Opening a multi-frame DICOM video fails when its Frame Time (0018,1063) holds a decimal value such as "33.3". The value is a decimal string, so these files must load correctly and play at the frame rate the file gives.

Right now the loader reads Frame Time with System.Convert.ToInt32 on the attribute value and stores the result in tiempo_por_frame. That works for an integral string like "40". But (0018,1063) is a DS, a decimal string, and many files carry values like "33.3". Calling ToInt32 on a string like that throws a format error, so the video never loads. I'll parse it with Convert.ToDouble and cast to int, which keeps whole milliseconds; the fraction is dropped, so "33.3" gives 33. I'm passing CultureInfo.InvariantCulture because DICOM always uses a period as the decimal point. On a machine with a comma-decimal locale, a culture-dependent parse could misread or reject the string. Rounding instead of truncating is an option, but whole milliseconds are enough for playback timing.

The test fixture builds its synthetic dataset with Frame Time "40", which never hit the decimal path. I'll change it to "33.3" so the test loads a fractional value. A test should pin down that the file loads without throwing and that tiempo_por_frame ends up as 33. Other places that read DS attributes with integer conversions probably need a look too.